The small accessor helpers in this Module1 partial (AssignObject, the AssignString overloads, GetCompanyDataMode, IsExtendedVatMode, the ledger and archive amount getters, GetTransferedStatus and so on) each carry a SuppressUnmanagedCodeSecurity attribute and pull in System.Security just for that. These are plain managed methods that read fields through pointers, so the attribute misleads readers and adds noise around logic that matters, such as the VAT transfer checks. Please strip this clutter so the helpers read as what they are, with no change in behaviour. This fits the wider cleanup of redundant code elsewhere in Module1.

Today every helper in this part of Module1 is decorated with SuppressUnmanagedCodeSecurity, and the file has a using for System.Security that seems to exist only for that attribute. The methods are short managed bodies. GetLedgerRecordAmount returns record->amount. IsExtendedVatMode compares dataContext->extendedVatMode against zero. HasVatReturnArchive checks returnArchive->handle. The Get*Amount family reads one double field each, and the AssignString overloads store text through NativeHandles.AddText. None of them is an extern declaration or calls into a native library directly, so the attribute has no platform-invoke boundary to act on here.

That is the real problem: the attribute suggests something about native calls that these methods do not do. It also repeats on roughly twenty declarations and hides the doc comments that do carry meaning. Those comments say what gates the offset 48 check in IsVatTransferRequired, when LoadVatTransferAmounts reads from the archive, and how the PART and ALL statuses steer both. The code also uses Encoding.Latin1 and MemoryMarshal.CreateReadOnlySpanFromNullTerminated. It is therefore probably built for a recent .NET, where code access security is no longer part of the runtime model. That makes the attribute even less meaningful.

I will delete the attribute from every helper and drop the System.Security using. I will keep System and System.Runtime.InteropServices, because the latter still supplies MarshalAs and MemoryMarshal. The bodies, signatures, access modifiers and doc comments stay exactly as they are. I could instead replace the attribute with a comment explaining these are managed accessors, but the names and one-line bodies already say that. I am also leaving the [return: MarshalAs(UnmanagedType.U1)] markers on IsExtendedVatMode and HasVatReturnArchive alone. They are a separate question and not part of this cleanup, and dropping them at the same time would mix two concerns.

Before I remove the using, I need to check the rest of this file, past the part I am editing, for any other System.Security type. If something there still needs it, the using has to stay. I also want a search across the other Module1 partials for remaining SuppressUnmanagedCodeSecurity uses on non-extern methods. If any exist, they probably deserve the same treatment so the class is consistent. Any genuine extern declarations that carry the attribute should be judged separately rather than swept along with this. The sibling cleanups in other files, such as dropping the unused char locals in ceqy, the redundant casts in cgpv, and the comparison against a constant true in cenq and cenr, are independent and do not touch these helpers.

The edge cases are mostly about not changing behaviour by accident. The overload set of AssignString has to survive intact: the CSGString* source version delegates to the sbyte* one through GetText, and a slip here would change overload resolution. AssignObject keeps its note that the vtable pointer at offset 0 is not copied. Nothing in the call sites should need editing, because removing an attribute changes no signature.

For verification, the project simply has to compile with no new warnings about unused usings. Existing coverage around IsVatTransferRequired and LoadVatTransferAmounts should give the same results in both the extended and standard VAT modes. It should do the same for PART and ALL statuses, and for both a present and an absent return archive. If I add anything, it would be a small reflection test asserting that no non-extern method on Module1 carries SuppressUnmanagedCodeSecurityAttribute, so the clutter does not creep back.